The friend window's applications tab does nothing useful today. Players who ask to be friends should come with the friend list and appear on that tab. Accepting one should move them into the friends and raise the friend count on screen. Refusing one should drop their row. The server already sends these messages, but the client ignores the add-to-apply-list, add-friend-result and cancel-apply acknowledgements, so applications never show and never resolve. Add the handling, plus a social test that walks through accepting one application and refusing another.

Right now the message dispatch in CMsgFactory routes the friend messages for delete and heart, but there is no case for MSG_MB_ACK_ADDINTO_FRIENDAPPLYLIST, MSG_MB_ACK_ADDFRIEND_RESULT or MSG_MB_ACK_CANCEL_FRIENDAPPLY. So CAccountData.ApplyFriendDic is probably never filled, and the apply buttons on FriendWindow get no answer back. I'll add three handlers in a new partial of CMsgFactory. The apply-list one builds an SMsgS2CFriendTip from an SMsgFriendInfo and an SMsgS2CRobbedInfo read off the message, keys it by uiCharID, and refreshes the window only if it is open on eApply.

The accept and refuse results don't carry the applicant's id in a form I want to rely on. FriendWindow already keeps the selected row in m_character, so I'll act on that. On success (extra 0), accept removes the entry from ApplyFriendDic and puts it into FriendList and FriendTipList, then calls RemoveCharacter and SetFriendLabel. Refuse only removes it and drops the row. Both return early on a non-zero extra, or when the window or m_character is null, so a late reply after the window closes does nothing. The risk is that m_character must still be the row that was clicked; I need to check that the apply button sets it before sending.

The test opens the friend window, switches to Tab1 and checks that both Dara and Evan are listed under gridApply. It clicks applyOK on the first row. After that, FriendList grows by one and contains 2004, ApplyFriendDic no longer holds 2004, the label reads the new count over 30, and Dara is gone. It then clicks applyCancel. After that, 2005 leaves ApplyFriendDic, Evan disappears from the screen, and the friend count stays the same. The test depends on the fake server seeding those two applicants.